The update-package extraction test only covers files at the root of the archive. Real packages can carry files in subfolders such as a lib folder. The test should confirm that these files land directly in the destination directory, so that a regression in how nested entries are placed gets caught.

The test builds an in-memory zip with a.txt, b.txt and c.cfg, saves it, and runs the extraction. It then checks each file's contents in dest, checks that pkg.zip is gone, and checks that no dated folder under updates is left behind. Every entry sits at the archive root, so nothing checks what happens to an entry whose name includes a directory. That is the case most likely to break if the extractor starts using full entry paths.

I am adding a fourth entry, lib/d.dll with contents "four", to the same archive rather than writing a separate test. That keeps the setup and the cleanup assertions shared. The expectation is that it appears as d.dll directly under dest, with the lib folder flattened away. The extraction code probably does this already, but it still needs a look. If it keeps the folder structure, this assertion fails and shows the mismatch.